On Hanwha robots, the mark point found by the automatic nine-point calibration is wrong whenever the tool offset is non-zero. As a result, photographed pixels map to the wrong table positions. Hanwha rigs should get the same correct mark point that other brands already get.

Right now the mark point is computed by building a ToolCoord from the calibration's tool offset. It then calls GetToolnCoord with the center point's X/Y and the center point's U angle as it is. On Hanwha controllers the U angle apparently runs the other way from what ToolCoord expects. That mirrors the tool offset's rotation, so MarkPoint lands on the wrong side. The simplest fix is local: take U into a variable and negate it when robot.Brand is RobotBrand.Hanwha, before calling GetToolnCoord. That keeps ToolCoord brand-agnostic and avoids flipping the stored CenterPoint.U, which other code probably reads in controller terms.

MarkPoint still copies CenterPoint, U included, so only X/Y change. The pixel-to-position conversion also takes a brand, and it needs a look to make sure it applies the same sign convention. A test should run the MobileJ4 nine-point calibration for both Normal and Hanwha. It should check that MarkPoint hits the known block and that a photographed pixel maps back to the block's table position.